The ad and notification glue misbehaves on ordinary devices. A player who skips a rewarded video still gets the reward. The gift notification fires at the wrong hour on devices outside UTC, and on devices that write decimals with a comma the native plug-in gets a time it cannot read. House-ad XML that leaves out `updatetime`, `x` or `y` throws instead of loading, and a first house-ad slot may not be kept. Every read of the Unity Ads instance also sets it up again. Rewards should follow completed views only, and notifications should land a day ahead in real time.

`VideoComplete` receives a `ShowResult` but never looks at it. Any result raises `OnVideoWatched` with the last zone, so a skipped or failed video pays out like a watched one. I'll raise the event only when the result is `Finished`. The `UnityAdsInstance` getter has a related fault: it calls `Create()` on every access, not just when it builds the manager. Every caller that writes `PluginInterface.UnityAdsInstance.Something` therefore sets the manager up again. That probably disturbs its state between one access and the next, for example between subscribing a handler and calling `VideoComplete`. `Create()` belongs inside the null check, next to `AddComponent`. The naming and `DontDestroyOnLoad` calls can stay where they are.

The notification has two faults. `GetTime` subtracts a UTC epoch from `when`, which is local time. `DateTime` subtraction ignores `Kind`, so the result is off by the device's UTC offset. Calling `ToUniversalTime()` on `when` first fixes that. The seconds are then turned into text by concatenating `string.Empty` with a double. That uses the current culture, so on a German device the plug-in gets a decimal comma. I'd rather format with `InvariantCulture` than try to round the value, because the plug-in parses whatever it receives. The check that `when` is more than a minute ahead compares local with local, so it can stay as it is.

In the house-ad XML reader, `GetAttribute` returns null for a missing attribute, not an empty string. The `!= string.Empty` guards let null through, and `int.Parse` or `float.Parse` then throws. `string.IsNullOrEmpty` covers both cases. The float coordinates also need `InvariantCulture`, the same culture fix the other files are getting in their JSON float parsing.

In the slot-adding method, the handling of the existing slots sits behind `m_AdSlots != null`. If no list exists yet, the new `AVHouseAdSlot` is probably dropped. I'll create the list when it is null before that check. That makes the check redundant, but it is harmless to leave. I still need to look at where `m_AdSlots` is otherwise initialised, to be sure nothing relies on it staying null.

Tests should pin down the behaviour, not the code. A `Skipped` result must leave a handler on `OnVideoWatched` uncalled, and a `Finished` result must report the zone. Both calls go through the static property, which also covers the repeated `Create()`. For the notification, the test should run with the time zone set to somewhere east of UTC, such as Tokyo. It should then check that the number passed to `startNotification` is plain digits and dots and lies within a minute of one day from now in UTC. A house-ad XML sample missing `updatetime`, `x` and `y` would be worth adding if that loader can be reached from a test.